The SettingsTests class labels its summary and section divider comments with opaque codes (J26, J31, J32, J33). Those codes mean nothing to someone reading the test file. The sections should be named after what they cover: settings, reminder notifications, analytics and the debug menu. That way the file explains itself without needing some outside numbering scheme.

The class summary of SettingsTests says "Settings (J26), reminder notifications (J31), analytics (J32) and the debug menu (J33)". Each group of tests is preceded by a divider comment that carries only the bare code, such as "// J26 ---". A reader has to map each code to a topic by guessing from the test names that follow, for example SettingsSwitchSoundNotificationsAndLanguageAndKeepThemOnLeaving or RemindersAreScheduledWhileTheGameIsAwayUnlessTurnedOff. The summary already names the topics in plain words, so I can drop the parenthesised codes there. Each divider becomes the topic name: "Settings", "Reminder notifications", "Analytics" and "The debug menu".

I'm keeping the dashed divider style rather than switching to regions or splitting the class, because the point is readability, not restructuring. I'll pad the dashes so each divider ends at about the same column as the old ones. The change touches comments only, so no test behaviour changes and nothing new needs testing. Other test files probably use the same J-codes in their comments, and those are worth the same treatment so the naming stays consistent. I still need to check whether anything relies on these codes, for instance test filters or documentation that cross-references them.